Pull to refresh on the home screen fails to load the wallet in two situations. The first is when the device culture formats numbers with a decimal comma, such as Indonesian. The second is when GPS is unavailable even though a city is already stored. In both cases the refresh should still load and show the balance, such as Rp610.000. Users on Indonesian locales or with location off currently see stale data.

Today the location step in the home view model always awaits _locationService.GetGpsLocation() first, as the comment says, even when SettingsService.LastKnownCity is set. The cached city only skips the reverse-geocoding request. That means turning the GPS off breaks the whole step, and probably the wallet load that follows, although the stored name would have been enough. When no city is cached, the latitude and longitude go to GetReverseGeocoding through a plain ToString(). Under id-ID that produces a comma decimal separator, which is probably not what the geocoding request expects. I'll move the GPS read inside the empty-city branch so a cached city needs no location at all, and format the coordinates with CultureInfo.InvariantCulture. Other number-to-string calls in the refresh path may have the same culture problem and need a look.

The test should run with a signed-in session. It sets the wallet balance in the store, refreshes under id-ID, and checks that Rp610.000 shows. Then it changes the balance, stores a city, switches GPS off through the SYRIRIA_GPS variable, refreshes again, and expects Rp620.000. The variable has to be reset in a finally block so other tests in the "App" collection are not affected.